The combo box handlers that split the test user ID text on '~' wrap the separator in a redundant (char) cast on a literal that is already a char. The redundant cast is noise and should go, with behaviour left exactly as it is.

Both comboBoxSendUserIDAsTest_SelectedIndexChanged and comboBoxSendUserIDAsTest_TextChanged split comboBoxSendUserIDAsTest.Text with Split((char)'~'). The literal '~' is already a char, so the cast does nothing. It only makes a reader pause to wonder whether some conversion is meant. The same kind of redundant cast turns up elsewhere, for example (int)40 and (float)60.0f, so this belongs with a small tidy-up of casts on literals across the project.

I remove the cast and keep Split('~'), which resolves to the same char-separator overload. I don't want a string separator or a separator array here, because that would be a different call and would not be purely cosmetic. The split result, items[0], and the _USEOLDINITALS4idInitials branching stay as they are, so no test is needed beyond confirming the build still compiles. Edge cases such as text with no '~' behave the same as before.